Several game-flow pieces do not hold together. Daily calendar levels load from a level number that nothing advances, and finishing one does not mark the day as done, so the calendar never fills in and the next daily level never comes up. Finishing the last INTRO level does not unlock the other packs or the daily calendar at home. Losing a life when lives are full does not start the refill timer. The genius-star counter also always counts, with no way to turn it off. Each of these should work so that progress, unlocks and life refills behave as players expect.

Right now a daily calendar level picks its folder from ConstVariables.DailyCalendarCurrentLevel. When the level is won, the completion code only stays out of the pack-progress branch through the `!ConstVariables.IsDailyCalenderLevel` condition and records nothing for the day. So the calendar has no memory of finished days, and the level number it reads from never moves forward. The new DailyLevelManager keeps the next level number in PlayerPrefs ("DailyLevelNumber") and a per-day done key. I want the folder path to read DailyLevelManager.LevelNumber, and a daily win to call DailyLevelManager.CompleteToday(). That call marks today and moves the number up, so the next time the level loads it comes from Daily/<n+1>. I'm splitting the branch into "daily, else pack with no MapPath" instead of keeping the negated condition. That makes the two paths separate and clear.

For the INTRO unlock, finishing the pack is the only signal I have. The level after the current one does not exist either in Resources under Maps/INTRO or as a downloaded file under PackStoragePath. The end-of-level flow already does this exact check inline to decide between "scene" and "home". So I'll pull it out into a small static HasLevel(Pack, Level) and use it in both places, rather than repeating the Resources.Load/File.Exists pair. When the INTRO pack ends, I set the persistent "IntroPackCleared" pref and ConstVariables.IsIntroPackFinished. Home can then probably show the unlocking once. The check sits inside the pack branch, after CurrentLevel is saved, so daily levels and MapPath levels never trigger it.

The genius-star counter only moves when UsedHelp is false and ConstVariables.UseGeniusChest is true. The flag defaults to true, so today's behaviour stays the same unless something turns it off.

For lives, LevelFailed just decrements ConstVariables.Lifes. The refill timer needs a starting point, and that should only be set when the player drops from a full count. If it were reset on every loss, a refill already in progress would start over. So before the decrement, if Lifes >= CapOfLife, I save "DateOfExit" through PPKeys.SaveString. If a TimeDisplay is present, I also set its lostLifeTimeStamp, so a clock already in the scene starts counting now. The scene may have no TimeDisplay at all, so the lookup needs a null check. How TimeDisplay reads DateOfExit on load still needs a look, to confirm the stored format matches what it parses.

Tests should pin down several things. Winning a daily level sets today's DailyDone key and bumps DailyLevelNumber, and it does not touch pack CurrentLevel. Winning the last INTRO level sets IntroPackCleared, while a middle INTRO level does not. With UseGeniusChest off, GeniusStarCounter stays the same. Failing a level at full lives writes DateOfExit, and failing at less than full leaves an existing DateOfExit alone.